Several UI test classes each carry their own private copy of the same two helpers. One finds the first child control of a given type at any depth. The other clicks a control the way a user would, including labels used as buttons. The copies should be replaced by one shared version so they stop drifting apart and new tests can reuse them.

Today DocumentosTests, SessaoTests, DiversosTests, DocumentosFormadoresEFATests, ExecucaoFinanceiraMeffTests, ProjectosSincronizacaoTests and FormandosFormadoresTests each declare a private Shared Acha, a Clica, or both. Clica invokes the non-public Control.OnClick through reflection. That matters because labels have no PerformClick. The Acha copies already differ. Some test the control with TypeOf and DirectCast. Others use If(TryCast(filho, T), Acha(Of T)(filho)). Both forms return the first match in depth-first order, so folding them together should not change which control a test gets. The shared Ambiente module already holds helpers such as Janelas and FechaJanelas, so that is where these belong.

I will write the public versions in Ambiente with fully qualified System.Windows.Forms and System.Reflection names. That way they do not depend on the WF alias or Imports the test files use. Then I will delete every private copy. Call sites keep the same unqualified names. That probably resolves through the module, though the classes call Janelas as Ambiente.Janelas, so each class still needs a look for any member that could shadow the names. Each class also needs checking for a leftover BindingFlags import that is now unused. The existing tests that click labels and find nested controls are the real check: they should still pass unchanged.